The test host builds the workshop submit panel without a default preview sprite. Submit scenarios that fall back to the default preview, or reset to it, probably cannot run the real flow. Scenarios like empty change notes and updating a removed item need that panel complete so they can be tested.

The host wires up the submit panel by hand: the update-notes edit box, the Preview image, and the SetPreview and DefaultPreview buttons. Nothing sets `DefaultPreviewSprite`, so any code that shows or restores the default preview probably gets null. That would break, or quietly skip, the paths the new submit tests need. These are the empty change notes case, which should show Notify over UpdateNotes and no PublishConfirmBox, and the removed-item update, which should fail with k_EResultFileNotFound and leave no directory in the workshop.

I will give the panel a plain sprite named "DefaultPreview". A placeholder with a clear name is enough, and it lets a test tell the default preview apart from one the user sets. Loading a real asset in the host is not needed. Separately, `MenuButton` now runs `OnPointerClickAction` even when it is not interactable. That probably lets clicking a disabled submit button still point the user to the missing field. The tests should pin the Notify position and the failure text.